When an image added to a playlist has more pixels than the player can decode, it is simply rejected with a "file too large" error. Users then have to resize the image themselves in another tool. They want the option of having a scaled-down copy used in its place, so the image still goes into the presentation.

Right now the image check reads the width and height. If width times height exceeds MaxImagePixels, it sets errorFound, formats the FileTooLarge message and returns false. After that comes the separate graphics-plane test, which can route oversized images to the video player. Nothing offers an alternative at the pixel-limit step. The only outcome is rejection, even though fileBestAlternative and replacedWithReconciledItem already exist as out channels for substituting a different file.

My plan is to call ResizeImageIfWanted at that point. It asks the user (or uses the remembered preference), writes a "_resized" copy beside the original scaled to the model's maximum dimensions, and returns false if the user declines or the write fails. If it returns false, I keep the existing error exactly as it is. If it succeeds, I set replacedWithReconciledItem and re-read the dimensions from fileBestAlternative, so that the graphics-plane check judges the copy rather than the original.

I considered resizing silently, but that would overwrite user intent, so I am not doing it. I am updating the summary comment to match.

Tests should cover three cases. A declined resize still yields FileTooLarge. An accepted resize returns the new path with the replaced flag set. A failed encode falls back to the error.